The VLC tests do not yet cover the parameter window. It is still unproven that parameters written to a unit over the serial port can be read back over the VLC link, which only receives. It is also unproven that with VLC selected the window hides the write command and leaves the serial port alone. Nor is it shown that, with no device attached, the parameter window reports the failure and can still be closed. These gaps matter because VLC is read-only and a regression could stay silent.

The VLC tests already drive the other forms against a simulated unit. For frmPara there is only the ParaTests helper, and its Run, entries queue, Cell and ClickRow are all Private. VlcTests cannot reuse them, so I make those four members Friend instead of copying the dialog-closing and grid-clicking logic. My plan is to write each value over serial first, using ParaTests with a super-user profile: read, click the row, let the queued entry fill the input dialog, then press write. After that I switch to the VLC profile, open a fresh ParaTests, read, and check the value column (column 3) for the same row. I use a Theory with two families, sut and akz, so both parameter layouts are exercised.

The test should pin down four things. The value read over VLC equals the one written. cmdWrite is not visible under VLC. The first three message texts are the send-button prompt, the read confirmation and the in-range notice. The unit's received-line count does not grow during the VLC session, which proves that nothing was sent over serial. For the no-device case I add a check to the existing test: reading gives "Communication failed." and then the close prompt, so the window stays usable. The exact prompt texts are probably right, but I still need to check them against frmPara's resources.